A branch does not receive the user roles and their menu permissions that are defined at head office. A cashier role set up centrally should be pulled into the branch with its menu rights intact, and the branch should record when that pull last ran.

The existing tests in this fixture cover branch-to-head-office sync, such as the DataForHo rows being marked with IsSync and VPN_Helper.checkBranch reporting that the branch is in sync. Nothing confirms the opposite direction for roles: a row in Rolemast with its UserM menu permissions, inserted at head office, should appear in the branch. I want UserRole to gain a way to fetch roles from head office, copying both Rolemast and the joined UserM rows so a permission like MISelect on '#MIVOUCHER' is kept. It should also record a last-sync date under a key the helper can read back through getLastDateById, here "#USERROLE". That matches the last-date tracking the fixture already checks through helper.getLastDateById.

The test inserts a role and one menu permission with headOfficeSql, calls getUserRoleFromHeadOffice, and checks that the join on the branch gives "Cashier:1". It also checks that the last date for "#USERROLE" is no longer empty. Whether roles that already exist in the branch get updated rather than duplicated still needs a look in the implementation.